The local flag that records whether the "TUF_01_TUF GAMING" wallpaper folder is present is named as if it were a second ROG wallpaper. Anyone reading the ordering logic could take it for the ROG check and misread which branch puts "TUF GAMING" first. The name should say it is the TUF check, with no change in behaviour.

In the wallpaper ordering code, two presence flags are computed by folder name. One is isExistROG_Wallpaper, for "ROG_01_Underground Hideout". The other is isExistROG2_Wallpaper, but it tests "TUF_01_TUF GAMING". That second flag drives the else-if branch that finds the item titled "TUF GAMING" and moves it to index 0. The name suggests a second ROG variant, which does not match what the flag checks or what its branch does. The comment above already notes that presence is tested by folder name while items are found by Title, so an honest name matters when those two things drift apart.

I am renaming it to isExistTUF_Wallpaper, at its declaration and at its one use in the else-if, so it matches the brand it checks. I am leaving the odd names isEXonpayroll and isEXonpayroll2 alone for now. The conditions, folder strings and Move targets stay exactly the same, so ordering cannot change. Building the project is enough to confirm no other reference is left; an existing ordering test, if there is one, should still pass.